The GUI tests share state between tests. Each test has to start with W.Azzera() to return the main window to an English session with no game details, and many end with blocks that undo their own work: emptying text boxes, clearing the move list, hiding cmdConferma, moving the cursor, disabling cmdArresta. Any reset step that gets forgotten leaks into the next test and makes results depend on test order. I want every test to start from a clean window with no manual reset or cleanup. Closing a test window must also not leave timers ticking against the disposed form.

Right now the `Finestra` helper has an `Azzera` method. It calls `ResetGlobale` through reflection, checks `optEN` and empties `txtTitolo`. Tests in `GestoriTest` and the `ElaborazioneTest.Avvia` helper call it first, and a `MembriTest` test calls it partway through. Then, at the end, each test undoes whatever else it touched. `FileDigitatiOTrascinatiAbilitanoPlay` empties `txtPrimoFile` and `txtUltimoFile`. `DettagliDellaPartita` resets the player, team, date and width boxes, putting `txtLarghezza` back to "8". `CursoriESchede` clears `lstMosse`. The stone test puts the cursor back at (0, 0) and restores `cmdConferma`. One `MembriTest` test checks `optEN` again. So every test has to know what every other test assumes, which is fragile.

The cause is that the window is treated as something to scrub between tests instead of something to throw away. My plan is to give each test a window of its own and dispose it afterwards, so isolation comes from a fresh instance. Then `Azzera` has no purpose, and all the trailing cleanup blocks can go as well. I still need to check that the fixture wiring really builds one `Finestra` per test. If it is still shared, removing the resets would make things worse, not better. The other option, keeping `Azzera` and growing it to cover every control, just moves the same bookkeeping into one place. It would still miss any state a future test touches.

Disposing a window per test exposes a problem the shared window used to hide. `frmMain`'s timers live in its `components` container, and the form never disposes that container. After `Form.Dispose()`, a pending tick can still fire into the disposed window. The test with the four-second sleep that checks `Semaforo` is a likely place to hit this. So `Dispose` will first read the `components` field through `Membro`, cast it to `IDisposable` and dispose it, and only then dispose the form, all inside `Esegui` on the UI thread. One edge case: if `components` were ever Nothing, the cast-and-dispose would throw. I expect the designer creates it because the form has timers, but it is worth confirming.

Some things are not covered by a fresh form. State held outside the form, such as the cursor position or whatever `ResetGlobale` resets, may need its own handling. I need to look at what `ResetGlobale` touches and whether a new `frmMain` starts from that state anyway. The temp folders the tests write under `GetTempPath` already use `Now.Ticks` names, so they do not collide between tests.

What the tests should show: every test passes when run alone, in any order, and in parallel order within its collection. A test that leaves text in the boxes or rows in `lstMosse` must not change the next test's outcome. Disposing the window right after a timer-driven test must raise no exception from a late tick.